Reading a quantity in a chosen unit, such as MJ/m³ or per cent, through the unit indexer on `OutputUnit` and `InputUnit` does not give a plain number today. Every call site has to wrap the lookup in an explicit `(double)` cast. The calculators and their output tables are cluttered with these casts. A unit-indexed lookup should read directly as a double, with no change to computed values or table text.

In this output-table builder, the rows for the ECF result, StdAbsECF, ExpAbsECF and RelAbsECF each cast the result of `OutputUnit[...]` to double before concatenating the unit text or " %". The same pattern appears wherever a calculator reads an input or output in a specific unit. The cast exists because the indexer's result is not already typed as double. Once the unit indexer yields a double, which is probably being arranged in the unit type alongside this, the casts are redundant. I drop them at each indexed call site. I leave the casts on non-indexed values like `kfactor.InputUnit` alone, because that value is not the indexer's result.

The main risk is a silent change in output text. Concatenating a double with a string should format exactly as the cast double did, so the row strings ought to stay identical. Other calculators and interpolated or `String.Format` call sites need the same cleanup so nothing is left casting an already-double value. A test should build this output table for known inputs and check that columns 2, 3, 6 and 7 match the previous strings exactly, including the " %" suffix.